In the item edit dialog, BOM Compare should compare the BOM with the revision chosen in the box beside it, and pressing the same command again should end the comparison. Today the command does not reliably turn comparison off again, so users cannot get out of compare mode the way they got in.

Today every run builds a new handler. `FindExplorerCommand` returns `command.CreateHandler()` on each call, and `RunWithContext` separately looks the command up and calls `CreateHandler()` itself. Any state a handler keeps between runs is therefore thrown away, and the handler a bar item is wired to is not the one that actually runs. For a toggle like BOM Compare, that probably means the second press cannot tell that comparison is already on. I could keep the toggle state on the BOM control or in a static instead. But the framework problem is general, so I will have the manager keep one handler per command id in a dictionary. `RunWithContext` will go through `FindExplorerCommand`, so both paths share that instance.

The cache belongs to the manager, so separate dialogs do not share handlers. A missing configuration, an unknown command, or a command without a `Handler` still returns null and is never cached. The test opens a saved item with a row and waits until the revisions editor beside the command has a value. It then checks that the first press of `ItemEdit.BomCompare` sets `BomControl.CompareMode` and that a second press clears it. Finally, it confirms that `SaveAndClose` still disposes the dialog.